Balance-sheet closing has several faults. Running END DAY again for a day that is already closed writes that day a second time. Running totals above 32,767 make END DAY, END BAL and the opening-balance screen fail, so large accounts cannot be closed or viewed at all. The TRF fail column shows counts and amounts on days when no transfer failed. What I want: an already closed day is never rewritten, totals of any realistic size are carried forward and displayed, and TRF fail counts only failed transfers. Accountants rely on these figures.

In the END DAY worker, the start point comes from a row that already exists for dtTxndate. If there is one, its figures become the carried-in values, zBalancedate is set to dtTxndate itself, and the later lookup is skipped. The day loop then runs once more for a day that is already closed, using that day's own closing figures as its opening. That is the double write. The lock check refuses a second END DAY from the screen, but the worker should not rely on that.

The fix is small. When the row exists, set zBalancedate to the day after its BalanceDate and keep the carried-in figures. The loop then starts past dtTxndate and writes nothing. I prefer this to deleting and rebuilding the day, because a closed day stays closed and the carried values remain correct for any later run. The summary comment describes this order of lookups, so it has to say "dtTxndate plus one day". The inline comment also has to say that no day is written again.

This raises an edge case. When the date asked for is earlier than the next day to close, the loop range is empty. I need to check that nothing is written and that the progress bar gets a Maximum of 0 rather than a negative or stale value. I will test that as well.

The totals fail because of Convert.ToInt16. It throws OverflowException above 32767, and as the existing comment says, that exception rolls back the whole run. The same pattern is in the END DAY worker for BalanceTotal, OnHandTotal and EndingBalanceTotal, and in the END BAL worker. There it appears both in the named-column reads and in the reads by position, such as R[24] and R[34]. The opening-balance form uses ToInt16 to display the totals. Its save path probably uses Int16.Parse, which rejects "40,000". Every one of these becomes Int32. A wider type is enough because counts of payments will not approach the Int32 limit. I should still check that the receiving variables and the insert parameters are int-sized, so no silent narrowing remains.

For TRF fail, the test data shows nonzero figures on the 5th and 6th, although no transfer failed on those days. The column is probably being filled from the wrong set of rows. It should count only PaymentTracking rows whose last status is F, dated that day. I still need to trace where the END DAY and END BAL workers compute that column and correct both.

The tests need to pin down several things. After END DAY on the 6th, running END DAY again for the 6th must leave the Balance, OnHand and EndingBalance rows unchanged. A failed BNT transfer of 60 on the 7th must show TRF fail as 1/60, while the 5th and 6th show 0/0, including after END BAL. An END DAY for a date before the next open day must write nothing and leave the progress Maximum at 0. For totals, I will set the running totals to 40000, 40001 and 40002 and check that the next day carries them. I will also store opening totals of 40002, 40003 and 40004 through UpdateByPk. Then the form must display "40,003", and END BAL must carry the higher figures through both days.